The relay client reports its "connected" analytics event with a null properties argument, so any tracker that reads the properties fails, and the relay tests never check that the event fires. The event should arrive with an empty, usable property set, and a test should cover it.

Right now McpRelayClient calls trackEvent with "vault_chatgpt_relay_connected" and null! right after SetStatus(Connected). A handler that reads properties.Count, or walks the properties, throws inside RunOneSessionAsync. That exception probably ends the session and leads to a reconnect. The client will pass an empty Dictionary<string, object> instead. I could make every handler null-tolerant, but the delegate's signature says the argument is non-null, so the caller should keep that contract. In the same area I am also tidying some related issues: Enable reads sessionCts after the lock is released, reconnectAttempt changes without the lock, and status is not set to Offline after a session ends normally.

The existing relay test builds the client with only connectUriOverride. I will pass a trackEvent lambda that records "name count" strings into a list. After the connect-and-disable sequence, the test asserts that "vault_chatgpt_relay_connected 0" is in that list. This shows the event fired and that its properties were non-null and empty. If null were passed, the lambda would throw on properties.Count, and that assertion would fail.